Solve() always reports success, even when the regression itself fails. Its statistics step also ignores the variablesConsidered limit that the regression honours. As a result, callers cannot detect a failed fit, and the error figures are computed over different coefficients than the ones actually fitted. Both should be fixed.

Right now Solve() sets ok to true, calls Regression() only inside the condition, and then returns ok. A false result from Regression() therefore only skips Statistics() and never reaches the caller. The fix is to store Regression()'s result in ok, branch on it, and return it. This way a failed fit is reported, and Statistics() still runs only after a successful fit.

In Statistics(), n is min(independientVariables, values.Count), and a comment says explicitly that variablesConsidered is not applied. The comment also says Regression() does apply it. That means that when variablesConsidered is smaller, the fitted value sums coefficients that the regression did not fit, and the error sums come out wrong. I'll take the minimum with variablesConsidered as well and rewrite the comment to match. I should still check that Regression() computes n the same way.

Tests should cover two things. A failing regression should make Solve() return false. A run with variablesConsidered below independientVariables should produce statistics based only on the considered coefficients.